Console input misbehaves when stdin ends without a final line break. Reading a string, or skipping the rest of a line with readln, never returns and hangs the program on input such as "yz" with no newline. Reading a float also ignores the reader's number format, unlike the other numeric reads, so "0.25" can fail or parse wrongly depending on culture. Separately, reloading a 3D object keeps the old groups, and game effects lose the item index passed to their constructor. All of these should behave correctly.

Read(ref string) loops on read_symbol() and stops only at '\r'. readln() spins until it sees '\n'. When input runs out, read_symbol apparently returns '\uffff' (char -1) rather than throwing. Neither loop checks for that value. Read(ref string) keeps appending '\uffff' forever, and readln never ends. The fix is to treat '\uffff' as a terminator in both loops. For the string read that means breaking before the character is appended, so "yz" comes back as exactly "yz". In readln I keep the read character in a local so I can test it against both '\n' and '\uffff'. I update the doc comments so they say end of input also stops reading. I'd rather not make read_symbol throw at EOF, because other readers probably depend on its current contract.

The float read passes read_lexem() to Convert.ToSingle without a format provider, so the current culture decides the decimal separator. The reader already has o.r.nfi. Presumably the double read uses it, so I pass it here too for consistency.

Two unrelated fixes sit in the same file. The 3D object's Load clears FVertexs but not FGroups, so loading a second stream piles new groups on top of the old ones. I clear FGroups as well. GameEffectClass's constructor takes i but never stores it into fitem. I assign it right after InitEffect so that InitEffect can't overwrite it.

The console test should read a float 0.25 alongside the other values. It should also feed "yz" with no line end to a string read followed by readln. That runs on a background thread with a join timeout, so a regression shows up as a failed assertion instead of a hung test run, and the string read must still give "yz".